The DEM reprojection dialog has several problems. If the user presses Cancel after the engine's last progress event, the dialog never closes. If the reprojection engine throws on its worker thread, for example on a malformed source raster, the whole program ends instead of showing the error. Pressing the reprojection button while a run is still going starts a second run and adds a duplicate progress handler. The .prj file read for the source projection is left open. The dialog should close reliably, report engine errors, allow a new attempt, and release the files it reads.

Today the reprojection button handler only checks that a DEM file is selected. It then adds `_reprojEngine_ProgressEvent` to the engine's `ProgressEvent` and starts a thread on `_reprojEngine.Reproject` directly. The progress handler closes the form only when the engine reports `Canceled`. Cancel sets a flag that the engine reads through `stopThread`. If the user clicks Cancel after the last Running event, the engine never checks that flag again and goes straight to `Finished`. The dialog then waits for a `Canceled` that never comes. I will have the handler treat `Finished` the same way once Cancel has been requested: set `stopThread` and close via `BeginInvoke(Close)`, since the event is raised on the worker thread. I will also update the comment so it says why `Finished` counts.

An exception inside `Reproject` on a plain thread is unhandled, and that ends the process. I will wrap the call in a lambda that catches the exception. It then marshals back to the UI thread, sets `_reprojectionThreadState` back to `NotStarted` and shows `ex.Message`. Resetting the state means the user can try again or cancel normally. Catching on the worker is simpler than adding an AppDomain handler, and it keeps the error local to this dialog.

Because a retry re-runs the button path, the handler must not pile up. I will remove the handler before adding it, which is harmless if it is not attached. I will also guard the branch with `_reprojectionThreadState != Running` so a second click during a run does nothing. The `StreamReader` on the .prj file is never closed, so I will close it after `ReadToEnd`. Related fixes in other files help here: the ASCII grid reader closes its readers and returns an empty raster when the header fails. The engine closes its projection when canceled. Those changes make the error path produce a clear exception and leave no locked files.

Tests should pin both paths through `RasterReprojectionForm`. In the first, the test subscribes to the engine's `ProgressEvent` before the form does and clicks Cancel on `Finished`. The dialog must still return `DialogResult.Cancel`. In the second, a truncated ASCII source makes the engine throw. The test must see a message box appear, close it, then cancel and get `Cancel`, with no reprojected target raster left behind.